The margins admin page makes its own access decision when it loads, sending anyone without the platform admin role to the dashboard or login before any rules load. Access should be decided in one place, with the page simply loading its margin rules.

Right now OnInitializedAsync in MarginsAdmin checks OrgContext.HasRole("PLATFORM_ADMIN"). If that fails, it navigates to "/ca/dashboard" when the user is authenticated and to "/login" when not, then returns without calling LoadRulesAsync. NavigationManager is injected only for that redirect. The same inline guard appears in the follow-ups page and the marketing dashboard, and a variant of it in the partner commissions page. Each page repeats the rule and picks its own redirect target. That makes the pages decide who may see them, and it gets fiddly when the organization context is not yet populated at first render.

I am removing the guard and the Nav injection, so initialization goes straight to LoadRulesAsync. I am not keeping a delayed or retried check in the page, because that would leave the access rule spread across several pages. The route now has to be covered by whatever authorization the app applies to it, and I still need to confirm that before relying on it. OrgContext probably stays in use elsewhere in the class, so that needs a check too. A test should confirm that initialization loads the rules with no navigation, and that a non-admin reaching the route is stopped by the central rule rather than by the page.